The buffered reader in Ralvorix.Service.Utilities is harder to read than it needs to be. Nearly every method assigns a value to a throwaway local only to return it on the next line, or stores a condition in a bool only to test it once. In UpdateBuffer, the count of bytes read from the base stream sits in a variable called `value`. Please tidy these methods so the control flow and intent are obvious at a glance. Observable behaviour must stay exactly the same: the same return values, the same end-of-stream flagging and the same preamble handling.

The single-byte read, both Read overloads and ReadLine all follow the same loop: if `internalBuffer.IsNested()` is false, call UpdateBuffer; if that returns 0, set `baseStreamFinished` and return what has been gathered so far. Around that logic sit a lot of locals that only relay a value. `isCurrentEmpty` negates IsNested and is used once. The `result` and `result2` pairs exist only to be returned. `isLastLine` is just `!isFinished`, `matchesIndex` is one comparison, and `bytesToSkip` is one ternary. None of them is reused, so each one is an extra name the reader has to trace for nothing.

Nothing is functionally broken here. The need is readability, and the cost of the noise is real. In UpdateBuffer, `value` appears in the preamble subtraction, in the partial-array check, in the BlockCopy length and in the return. Each time, the reader has to recall that it means the number of bytes the base stream produced. I'll rename it `bytesRead`. In ReadLine, `value` holds the bytes of one line segment, so `lineBytes` says what it is. I'm keeping the method-level `buffer` names as they are, because they are scoped to each method and clear enough there.

I could go further and pull the repeated "refill or finish" block into a shared helper. All four readers contain it, and that duplication is the obvious pull. I won't do that now. The four exits return different things: -1, the cursor, or the accumulated array. ReadLine also has its own second IsNested check after refilling. A helper would need an out parameter or a tri-state return, and that is a larger structural change than this cleanup should carry. Inlining the conditions and returns keeps every method's shape recognisable and reviewable on its own.

I have to be careful with the condition inversions. `if (isCurrentEmpty)` becomes `if (!this.internalBuffer.IsNested())`, which is the same expression. `if (!matchesIndex)` becomes `preambleBytes[i] != buffer[i]`. `if (isLastLine)` becomes `if (!isFinished)`. I'll double-check each of these by hand. I'm leaving the `streamIsEmpty` local in place because it is declared before the if and assigned inside it, so removing it would not simplify anything. The call order also stays the same: UpdateBuffer still runs before each `baseStreamFinished` assignment, and DetectAndRemovePreamble still runs on every chunk inside UpdateBuffer, as its existing comment says. The comments explaining nesting and line completion stay where they are.

All the renamed identifiers are locals, so no callers or other files are affected. The public surface of ReadByte, the Read overloads, ReadLine and ReadLineAsString is untouched, and so is the private UpdateBuffer signature.

The tests should pin down that behaviour is identical, since that is the whole promise of this change. I'd cover the single-byte read returning -1 and setting the finished flag at end of stream. I'd cover Read returning a partial count when the base stream ends before `count` bytes, and reads that span several chunks of `readChunkSize`. For ReadLine, I'd check lines split across chunk boundaries and a final line with no trailing newline. For preambles, I'd check a stream that starts with the encoding's preamble, where the preamble must be stripped and the remaining bytes nested through the partial-array path, and a full chunk without a preamble, which should be nested directly. If the existing tests already cover these paths and pass before and after the change, that is sufficient.